Several methods in the editor's context-menu code build a CommandItem, store it in a local variable, and return it on the very next line. The same pattern shows up elsewhere in the editor. This temporary variable adds noise and probably trips the code-analysis rule about unnecessary assignments. The methods should return the constructed value directly, with behavior unchanged.

HidePoints, IncrementPoints and DecrementPoints each build a CommandItem with an object initializer that sets Action, Description and Image. They assign it to a local named command and then return it. Nothing reads or changes command between the assignment and the return, so the variable does no work. I'll return the initializer expression directly. The Action lambdas capture canvas, not the local, so nothing depends on the variable's name or lifetime.

I'm applying the same cleanup to the sibling context-menu helpers that use an item local, and to the places where a pointer or bool is stored only to be returned, so the style stays consistent. I'm not turning these into expression-bodied members, because that would reformat more lines than this cleanup needs. No test should change its result. The existing menu behavior is the thing to confirm: the same description, the same icon size, and the same action for each item.